Hardware detection and the hardware learner currently have no way to ask the runtime process whether it is a good moment to act. Detection should fall back to passive USB observation while an operating session is running on the physical startup, or while the hardware runtime still holds an open connection, and run fully otherwise. The learner needs to know whether a session is active and which saved connections it may learn from, and must be told "unavailable" when there is no hardware runtime. When the package door compares connection rows, secrets should be left out of the comparison.

The process state holds the hardware runtime and the physical startup as fields guarded by `accountGate`, alongside a `stopping` flag. Several subsystems already reach into them. The detector and the learner, however, need an admission answer they can query on demand. Detection should not probe serial devices while a live session or an open transport is using the hardware. The learner must see both whether a session is running and the learn facts of the saved connections.

I'm adding three private queries. `OperatingSessionActive` is the shared base. It reads `physicalStartup` under the gate, or null when `stopping`, and then asks `OperationsSnapshot()` outside the lock whether `Status` is "active". `QueryHardwareDetectionAdmission` checks that first, which gives it precedence and the `OperatingSessionActive` verdict. Otherwise it returns `HardwareConnectionOpen` when any connection row in the runtime snapshot has not released its transport, and `Full` in every other case. `QueryHardwareLearnAdmission` returns `Unavailable` when there is no runtime or the process is stopping. Otherwise it returns the session flag together with `hardware.LearnConnections()`.

The pattern is to copy the reference under `accountGate` and call the owner afterwards. That keeps the lock short and avoids holding it across owner calls that take their own locks. Because of this, an owner can be disposed between the copy and the call. So each query catches `ObjectDisposedException` and degrades: detection returns `Full`, learn returns `Unavailable`, and the session check returns false. The session check also catches `InvalidOperationException`, since the startup can throw it when its snapshot isn't available.

I'm also adding a small `Comparable` helper that delegates to `RedactConnectionSettings`. Connection reads never return secrets in the clear, so the package door has to compare rows with the secrets removed. Otherwise every saved row would look changed.

Two call sites follow signature changes made elsewhere. `RunOrganizationOperationAsync` no longer takes `memberRequired`, so the hardware-configuration call drops that argument. The last parameter of `MatchesHardwareRuntime` is now named `allowDiscovery`, so the layout-feedback read passes `allowDiscovery: false`. That read still binds to the runtime identity without opening discovery. I still need to check that the detector and learner registrations are wired to these queries wherever they are constructed.

Tests should cover the following:
- An active session wins over an open connection.
- A row with `TransportReleased` set does not count as open.
- A disposed runtime yields `Full` for detection and `Unavailable` for learn.
- A null runtime, or one seen while `stopping`, is `Unavailable` for learn.
- A startup status other than "active" reads as no session.
- A layout feedback read under a mismatched runtime still answers "hardware_runtime_changed".